The ApiAudit attribute is used inconsistently across our API controllers. Each controller passes the created-object id, the deleted object's name, the logged action and the comment templates under a different argument name. The workflows controller, for example, uses objectIdVariableName, objectNameVariableName and loggableAction, while other controllers use idTemplate, ObjId, objExp, aom or property setters. This makes audit declarations hard to read, review and copy between controllers. Every controller should declare its audit metadata through one uniform, documented set of ApiAudit arguments.

In the workflows controller today, Create records the new object through objectIdVariableName with the template {Locals["createdId"]}. Delete records the name through objectNameVariableName with {Locals["obj.Name"]}. Start and Stop pass LoggableAction.Run and LoggableAction.Stop as loggableAction. The other controllers describe the same ideas with different names: idTemplate, nameTemplate, ObjId, ObjName, LogAction, createdLocals, objExp, aom, exceptionCommentTemplate, and named-property setters such as Section =, IncludeResponse = and ObjectId =. The attribute's call sites have drifted, and each uses its own name for the same argument.

I am settling on a single constructor vocabulary: changedObjectTemplate for the object id, changedObjectNameTemplate for the display name, action for the LoggableAction, and errorCommentTemplate alongside the existing canceled and success comment templates. I am not keeping aliases for the old names, because aliases would let the drift return. Since C# named arguments bind at compile time, any call site I miss fails the build.

In this file the change is only renaming arguments. The template strings stay the same, including the odd "obj.Name" local key, which I leave alone and may check later. Start keeps LoggableAction.Run even though the work-definitions Start uses LoggableAction.Start. Two spots need a closer look. The parameters controller currently sets IncludeResponse = false, and its new form drops that, so I should confirm the attribute's default gives the same audit behaviour. The projects controller passes a leading positional false. A test should check that a created id and a deleted object's name still appear in audit records, and that Run and Stop are logged with the right action.